In RaceControlLogic, several methods copy a value into a second local that is never changed again. This happens in the AI car livery setup, the player car livery setup and the ghost time-difference check. The copies add nothing and make a reader wonder whether the two names ever differ, for example whether a livery prefix or suffix once got appended. Tidy these spots so each value has one name and the code reads plainly. Behaviour must not change: liveries load from the same resource path, and the ghost comparison gives the same results.

In both livery setup paths, the code looks up liveryChosenFromTeam from the vehicle's liveries array using chosenLivery. It then assigns that string to fullLiverySelected and uses only that second name to build the "Liveries/" path for Resources.Load. Nothing changes fullLiverySelected between the assignment and the use. The name "full" suggests some composed path, but none is built, so the alias misleads more than it explains.

The ghost timing block has the same pattern. replayTrackPos is copied into singleLapTrackpos, which is used only once, in the comparison against playerTrackPos that decides whether GetTimeDifference is called. The name hints at a single-lap normalisation that the code does not perform. I'll drop all three aliases and use the source variable directly. I could instead rename the originals to the "nicer" alias names, but liveryChosenFromTeam and replayTrackPos already describe their values and are used elsewhere. Renaming them would only spread the change further. I will not touch the surrounding logic: the instantiated material per car, the renderer loops and the branch on the comparison all stay as they are.

Edge cases are limited. If the array index is out of range or the material is missing, the same exception or null result happens as before, because the lookup and load calls are untouched. For the track position, the < comparison keeps its operands and direction. No other files need changing, since the aliases were locals. A test would spawn a player car and an AI car and check that each gets a material instance from the expected "Liveries/" name. It would also check that the time difference to the ghost matches the previous results whether the replay is ahead of or behind the player on the spline.